Several tests compare Vector3 results with exact equality, so they break on tiny float rounding even when the engine would call the positions equal. The new drag and drop tests also need a quick way to set up a main camera and put the mouse over a given world point.

The shared test helper class Prefabs builds shapes and steps frames, but it has nothing for cameras, pointer input or vector comparison. The generator and grid tests call Assert.Equal on positions such as (13.3f, 2, -6.65f), which are probably the results of float arithmetic. Assert.Equal probably goes through Vector3.Equals, which compares components exactly. The engine's == operator is approximate, so I want a helper that asserts with == and puts both vectors in the failure message. I will switch those tests, and the new piece-track checks, over to it.

Drag tests need Camera.main to resolve, so the camera factory tags its object "MainCamera" and applies the given position and euler angles. Naming that factory Camera hides UnityEngine.Camera inside the class, so the pointer helper has to write UnityEngine.Camera.main in full. The pointer helper sets Input.mousePosition from WorldToScreenPoint. It depends on a main camera already existing; without one, Camera.main is probably null and the helper fails. A test should drag a piece onto its drop place and check that it snaps and locks, then drag one elsewhere and check that it goes back.